In the managed dedup service, the UTF-8 object used to serialize run files is held in locals named `encoder`, both in the run-generation phase and in the merge phase. The object is a `UTF8Encoding`, not an `Encoder`, so the name misleads anyone reading or extending the run-file code. .NET has a separate stateful `Encoder` type, and a reader could assume per-stream state is involved when it is not. Rename these locals to something that correctly describes an encoding, fix the comment beside it, and leave all behaviour exactly as it is.

Two methods each build a `new UTF8Encoding(false)` local named `encoder`. The first is the run-generation loop that iterates `job.InputFiles` and calls `WriteRunAsync` when `targetBytes <= 0`, and again for any leftover records. The second is the merge method, which passes the local to `MergeGroupIntoBinaryAsync`, `FinalPassSingleFileAsync` and `FinalPassKWayAsync`. The comment in the run-generation method also says "Shared UTF-8 encoder". The object is a stateless `Encoding` that is safe to share across calls, whereas a `System.Text.Encoder` carries state between chunks. Calling it an encoder suggests the wrong mental model, and it could prompt someone to worry wrongly about reusing it across run files.

I'm renaming the local to `runEncoding` in both methods and changing the comment to "encoding". The prefix says what it is for, run-file serialization, and it doesn't clash with `job` or `writer`. I considered hoisting one static readonly `UTF8Encoding` onto the class to remove the duplication. That changes allocation and sharing semantics, though small, and widens the scope beyond naming. Keeping two locals keeps this purely cosmetic. The callee parameter names may also say "encoder". Those signatures live elsewhere in the file and are out of scope here, but they probably deserve a look afterwards for consistency.

Every use site has to move together or the build breaks. In the first method that means the declaration and both `WriteRunAsync` calls. In the merge method it means the declaration and the three merge/final-pass calls. Missing one is caught by the compiler, so the risk is low. The constructor argument `false` (no BOM) stays the same, so run files keep the same bytes. Argument order at each call site is unchanged, so nothing is passed into the wrong parameter.

No new test is needed. Existing dedup tests that write runs and merge them, covering both the single-file final pass and the k-way final pass, should pass unchanged and produce byte-identical output. If anything is worth asserting, it is that output files still carry no UTF-8 BOM, which confirms the encoding settings survived the rename.